The flag in ShadowScript that records whether any edge or corner shadow renderer got a sprite is called almostOneRenderingDone. It actually means "at least one". The misleading name makes the early-return check in Init harder to read and review, so it should be renamed to say what it tracks.

The boolean field is set to true inside each rendering pass, right after renderToAssignSprite.sprite is assigned. After the passes, Init checks it, and when it is false it removes this shadow from listActiveShadows. The existing comment already notes that the flag is set on every pass, so that branch never runs and Init always returns true. The only problem I am fixing is the name. "almost one" reads as "nearly one", when the flag really means "at least one pass assigned a sprite". I am renaming it to atLeastOneRenderingDone at its declaration, its assignment and its check, and nothing else.

I am not changing the always-true logic the comment describes. That would alter behaviour and belongs in a separate task. The field looks private to this class, but the rest of the project should be checked for any reference to the old name. No behaviour changes, so a test only needs to confirm that the project compiles and that shadows still register as before.